In the name-format editor, saving an updated formula writes it to the wrong property of the new SysNameFormatMaster record, so lookups never show the new format. Edits to ordinary columns also call unclearly named methods instead of refreshing the format display and the example. Both should work correctly.

When a new formula is saved, the code creates a SysNameFormatMaster through ProjectSysNameFormatMasterCollection.AddNew, sets FormatName, and puts the formula text into FormatMasterJson. It then saves and reloads the collection. The comment says the goal is for lookups bound to the collection to show the new format. That only works if the text goes into FormatMaskComplex, which is probably the field the lookups read. So I'm assigning newFormula to FormatMaskComplex. I still need to check whether anything else reads FormatMasterJson and expects it to be filled.

When any other column changes, the handler calls IMLHDKKHPIEIACEIPJIPGHOPHPIJHCHKCPPH and then EDNDPMGCLNMJFFFIGCMHAEKBMGHHMHBLNBKB. Other handlers in the project are switching to ShowFormat followed by createExample, where createExample rebuilds the example from what ShowFormat leaves. So I'm making this handler call the same two methods in the same order. A test should save a new formula and check that the reloaded collection holds it in FormatMaskComplex. It should also edit a non-lookup column and check that the displayed format and the example both update.